The sitelist form wraps values that are already strings in Convert.ToString: the application path and the sound-file paths passed to newsound.playwav. This adds noise and hides what the code does. Drop the redundant conversions without changing behaviour, matching the cleanup being done across the other gpscar forms.

In the sitelist constructor, apppath is set to Convert.ToString(Path.GetDirectoryName(...)). The play handler builds the path with apppath, the literal "\psounds\" or "\sound\", and Label1.Text.Trim(), then wraps that in Convert.ToString before calling newsound.playwav. Both arguments are already strings, so the calls only add clutter. The one difference is null: GetDirectoryName can return null for a root path, and Convert.ToString(string) passes null through unchanged. So assigning the result directly to apppath behaves the same. The concatenation in the play handler never yields null, so unwrapping it changes nothing either.

I'm removing the wrappers rather than adding helpers or using Path.Combine. The aim is pure cleanup, and changing how the paths are built could change behaviour. The line, systemset and other forms get the same treatment. A check only needs to confirm that the correct file is still played for the "声音文件列表-评判" title and for the other titles.